Several identifiers in the frame presets settings UI are misspelled, such as a local for the number of active presets and two handlers for the frame-count-without-presets control. Other widgets in the project have similar typos. The spelling should be corrected so names read properly and are easy to search for, with no change to how the settings page behaves.

In InternalApply, the value of numNumberOfPresets is cast to byte and stored in a local named numberActivecPresets. It is then passed with the other values into the new PresetImageSourceParameters. That name has a stray "c". The handlers OnFrameCountWithoutPrestsValueChanged and OnFrameCountWithoutPrestsValueScroll drop an "e" from "Presets". Both handlers only call Modify(). None of this is a bug at runtime, but the misspellings make the code harder to grep and read. The same cleanup is happening across the widgets, for example _openGlResoures, GetDecisonInfoLocation and _snaphot, so I am fixing this file the same way.

Renaming the local is purely internal. The argument order into PresetImageSourceParameters stays the same, so nothing downstream changes. The handlers are riskier. They are probably attached in the form's designer code or InitializeComponent, not in this file. Whatever subscribes them to the frame-count control's ValueChanged and Scroll events has to be updated with the new names in the same step. If it is missed, the build fails, or the form designer loses the binding and edits stop calling Modify(). I will search the project for the old names before finishing. The check is that the project builds, and that changing or scrolling the frame-count control still marks the page modified.